In the full version, reaching the ending a second time in one session does not start it afresh. The NPC stays faded and where it stopped walking, and the completion time is not taken again, so a replay shows a broken ending with a stale time. Each run to the ending should look and time like the first.

The ending scene's Reset puts the NPC's Y back to 270 and sets Moving, but leaves its X wherever the walk ended and never restores Alpha, which has faded below 255 by the end. It also leaves _endGameSet as it was. Because that flag stays set, the scene probably skips taking the completion time in _ts on the next update. I will make Reset put the NPC back at X 600 with Alpha 255 and clear _endGameSet. I prefer that to resetting these in the update path, because Reset already runs on every entry and handles the PC's position the same way.

The test, inside FullVersion, takes the eighth key twice. The first run steps 120 frames, checks that the NPC has faded, and records _ts. Then Start returns to the title. The second run, right after entering, should show Alpha 255, X at 595 (600 less what the two steps into the scene move it), and a _ts later than the first. The 595 depends on the NPC's walking speed, so it needs a check if that speed ever changes.